When `btp_IsAssignable` is called on the `System.Drawing.Printing` wrappers and handle resolution fails, the exception escapes unreported. It should be reported through the usual host channel with an error return, like the sibling interop entry points. Escaping exceptions can break the native caller.

Right now `btp_IsAssignable` on the `PrintPageEventArgs` wrapper calls `GenericMarshaler.ToNotNullInstance(arg_0)` with no guard. It returns 1 or 0 depending on the `is` test. Its own doc comment admits that it has no try/catch. If the handle cannot be resolved, the exception goes straight back across the interop boundary. `ExchangeHost` never sees it, and the caller has no way to tell failure apart from "not assignable". The same gap exists in the matching method of every other printing wrapper: `QueryPageSettingsEventArgs`, `PrintEventArgs`, `PaperSize`, `PageSettings` and the rest.

I'll wrap the body in the same shape the neighbouring members probably already use. A `PyInterruptContextException` returns -1 without reporting. Any other exception goes to `ExchangeHost.ReportException` and returns -1. The success path still yields 1 or 0. I'm using -1 rather than 0 because 0 already means "not this type". The stale summary comment has to go. A test should check that an invalid handle gives -1 with one reported exception, and that an interrupt gives -1 with nothing reported.